The form cannot run as a working program yet. There is no entry point, and many controls on the form have no behaviour behind them. On the crossword tab, words cannot be added, the crossword cannot be generated, and answers cannot be toggled. The size, spacing and alignment controls, the header box and the colour swatches have no effect. New, Open, Save and the zoom buttons do nothing. Registration details also cannot be recorded. The goal is a usable puzzle maker that saves and reopens puzzles as plain text: the puzzle type on the first line, then one word, a tab and its clue per line.

Today the form has the word-search side, `addclue`, `addclue2`, the list-view selection handler and `butadd_Click`, whose length rule refuses an answer only when it is longer than both `maxrows` and `maxcols`. The designer code wires many more controls to handlers that still need writing. There is also no `Main`, so the form never starts.

For the crossword tab, `butAddClueCross_Click` copies the `butadd_Click` length rule exactly, so both tabs accept the same words. `button11_Click` first re-checks every word against that same rule. It then resets zoom to 10 (100%), builds a `Crossword` from `words`, `maxrows` and `maxcols`, and copies every drawing setting onto it. If `puzzleok` is set, it draws the crossword, enables `radanswer` and `butUpdate2`, and sizes `picBox1` when `updDraw` is false. If not, the user is told a word could not be joined.

The answer toggle is the subtle part. The radio buttons and the update buttons share handlers. I would rather not duplicate that logic, so one helper, `showanswers`, takes both roles. When the sender is `radpuzzle` or `radanswer`, it renames the answers button to name the other view and returns true, and the caller redraws. When the click comes from the button itself, it flips the radio buttons and returns false. The radio button's own handler then does the redraw, so each click draws only once.

The options handlers just read every related control into fields: rows and cols, the four spacings, and the four alignments. That way one handler can serve each group. The colour swatch handler is shared by `pictureBox2` (background) and `pictureBox4` (border). `Crossword` has no `bordercolor` field, so only the word search gets `bordercolor`.

New and Open both need a clean slate, which `clearitems` provides. It sets `radpuzzle` first, while the old puzzle still exists, so the answers button is renamed before `w` and `c` are dropped. It then clears the lists, hides the picture, disables the update buttons and resets zoom. `promptnew` only selects a tab, and the tab handlers switch `wsORc`.

`readpuzzle` selects the tab for the file's type. If `wsORc` did not become the file's type, for example because the user chose to keep the other puzzle, it returns and leaves that tab's words alone. Otherwise it clears and adds each line through `addclue2` or `addclue`. A first line that is neither "Crossword" nor "Word Search" is refused with a message.

Zoom moves `zoomlevel` by one step, only within 1 to 30 and only when an image exists. It scales `picBox1` and shows the level times ten as a percent.

For registration I add a constant naming the key and a small static method. The method writes the name and key under the values the existing startup check already reads. The dialog that calls it may still need a look.

Tests should build `Form1` without showing it and reach handlers by reflection. They should check that setting `numRows` and `numCols` to 15 updates `maxrows` and `maxcols`, and that an eleven-letter word is then accepted. They should check that checking `radanswer` renames the button to "No Answers" and redraws. They should also check that clicking `butUpdate` returns to `radpuzzle`, shows "Show Answers" and restores the original pixels. Crossword generation, save/open round trips and the zoom limits deserve tests too.